When auto-rotation is on, printing a portrait image on a portrait page swaps the image's width and height even though the page orientation never changes. The image comes out distorted and mispositioned. An image whose orientation already matches the page should print at its own shape, centred on the page.

In the auto-rotation branch, the code asks for a desired orientation and, if it differs from the current PrintInfo orientation, switches it. After that, whether or not the orientation changed, it swaps fittedImageSize's width and height and assigns the result back to image.Size. The swap is only there because the page bounds were read in the previous orientation. It makes sense only when the orientation actually flips. When it doesn't, the swap turns a 40 × 50 image into 50 × 40, and every later scale and centring calculation works from the wrong shape.

The simplest fix is to move the swap inside the existing "orientation differs" block and leave the scaling code after it alone. The other print view has the same unconditional swap after its BestOrientationForSize check, so it needs the same conditional treatment, which means adding braces around its if. A test should print a 40 × 50 bitmap on a portrait page with 18-point margins and auto-rotation on. It should check that the orientation stays Portrait and that RectForPage(1) returns the unswapped 40 × 50 image centred on the page.